Two weapon bugs need fixing and locking down with tests. Homing knives fired as melee should cut an enemy on contact and then come back to the player, ending the attack. And after dying and pressing retry, the new soldier's gun must start clean, without the old damage penalties.

In Muzzle_Melee the hit is only processed when the muzzle is not punched or is backing out. So homing knives do not cut on the way out, which is the moment they touch the enemy. I want hits processed while IsPunched holds instead. On the respawn side, WeaponModifierComponent.ResetComponent calls allValueReset but keeps allCachedValue and fDamageAtten. The reused gun therefore keeps the attenuation it had before the death. Research 135 is forward 3 at damage x 0.81, and that factor would still scale later upgrades. I would rather clear those two fields in the reset than special-case the retry path. A fresh cache array and an attenuation of 1 match a new weapon. While there, I also move the bare HasMomentum writes inside the existing null checks on ProjectileComp.

The tests go into the existing WeaponsTests cases. In the melee case, r[0] has been pushed out of reach, so I put it back at -1.8 before firing. After Research(174, 100), a fire and two seconds of waiting, its health must be lower and Player.IsFiring must be false, which shows the knives returned. In the ammo case I apply research 135, kill the player, wait, press BtnRetry, and apply research 108. HitDamage must then equal 30 × 1.5 to three decimal places, with no leftover 0.81 factor.